The town walk tests tap Main HUD buttons through hard-coded transform paths such as "RUnsafe/H/Emotion", "T/V/ExitPreview" and "LB/H/MyTown". Any rearrangement of the HUD prefab's anchors breaks the tests even though the buttons still work. Each test class also keeps its own private tap helper, and the copies differ slightly. The friend-visit tests build a friendship and a visitable level by hand, which the visit itself may not need. Tests should name the HUD action they mean, share one way of tapping, and set up no more state than the scenario requires.

Today `WalkTests` has a static `TapHud(string)`. It looks up the "Main HUD Widget", finds a child by a path string and runs that `UIButton`'s `onClick` through `EventDelegate.Execute`. It does not check that the button is shown. `SocialTests` and `ShopsTests` each carry a near-identical `Tap`/`TapButton` that does assert `activeInHierarchy` and also presses the `CrystalUseConfirmWidget`'s "Child/Msg" trigger when one exists. `PlacesTests` has a third, bare `Tap`. That makes four helpers, two behaviours, and all of them are tied to paths.

The path is the fragile part. "RUnsafe/H/Emotion" encodes the HUD's safe-area anchor and its layout group, neither of which the test cares about. What the test means is "the emotion button", and the stable name for that is the handler it calls: `OnClickEmotion`, `OnClickExitPreview`, `OnClickBackToMyTown`, `OnClickAddCrystal`. So I want one shared helper, `JobTap`. Its `Hud` entry point should locate the HUD button whose `onClick` targets the named method and execute it the way NGUI would. It should fail clearly if no such button exists. A general `On(widget, path)` and `On(transform)` would replace the per-class `Tap` helpers for widgets whose paths are local and stable, like "Child/Tabs/1".

I considered calling the handler methods on `MainHUDWidget` directly by reflection. That would skip the button, though. A test could then pass with the button removed or its delegate rewired, and checking that the button is what fires the handler is the point. Going through the `onClick` list keeps that check.

The crystal confirm needs care. The old helpers silently pressed the confirm whenever one sat under the button. In the ticket-pack purchase that confirm is part of what is being exercised, so I would rather make it explicit with a separate `JobTap.Confirm` call than hide it inside every tap. Inactive buttons are another edge case. The exit-preview button is tapped a second time when `WarpCtx` is null, and the test expects nothing to happen: no auth context, still town 5302, state `Normal`. I need to check that the shared helper's active-check does not reject that tap if the HUD hides the button in that state. That probably means looking at how the HUD shows it before deciding whether `Hud` asserts visibility.

`AddFriend` set the friend's `AvatarLevel.Level` to 6 and added a `FriendPaperItem` to `server.FriendsOf(avatarId)`. Both tests then reach the friend's town through `Town.Visit(server, id)`, which books and logs in directly rather than going through the friend list UI. If the visit path does not consult friendship or level, plain `server.AddPlayer(id, "Jun")` is the honest setup. I should confirm that before relying on it, and if the server does gate visits on level, this setup must stay. With `TapHud` and `AddFriend` gone, nothing private remains in `WalkTests` besides the ground-tap helpers.

The other test classes drop their local helpers at the same time, and `ShopsTests.OpenSettings` and `Hud()` go with them. Whatever called `OpenSettings` needs rewriting against the new helper. The tests themselves should keep pinning what they already assert. Emotion widget: it opens expanded and a slot tap sets the character's emotion. Exit preview: it returns to 5302 outdoors, and a second press with no warp is a no-op. My town: it lands in 5301, in my town and outdoors. Ticket shop: the crystal delta is exactly 8 for the three-ticket pack. A missing handler name should make the helper fail loudly rather than do nothing.